Code across the project refers to the edition enumeration by names it does not define, such as Pro, Profi, STD, FPBasis, basic or eStandard. It also checks for editions like Unregistriert, Starter, Free or Steuerberater that the enumeration has never had. Those references do not resolve, so the callers cannot build. Every alternative name a caller uses should mean exactly the same edition as Basic, Standard or PROfessional and show the same display text. Names for editions that do not exist must resolve too, but must never compare equal to a real edition.

Today the edition enumeration in the Finanzplaner namespace ends with PROfessional, which carries the StringValue "FinanzPlaner PROfessional". Standard and Basic are earlier members with their own StringValue texts, "FinanzPlaner Standard" and "FinanzPlaner Basic". Many callers do not use these member names. They use a wide spread of spellings and product nicknames, and some test for editions the enum does not know. The enum is the single point all of them compile against, so the missing names are the cause.

I could rewrite every caller to use the three canonical names. That means touching a lot of scattered code, and I would be guessing at the intent of each comparison. Adding the missing names as members is cheaper. Each alternative spelling is set equal to its canonical member, so Pro, Profi, FPPro and the rest all have PROfessional's value. STD, Std, fpS and the others have Standard's value, and FPBasis, basic, eBasic, BASIC and fpB have Basic's. Callers keep their spelling, and comparisons behave exactly as if they had written the canonical name. C# identifiers are case-sensitive, so pairs like Pro and pro, or FPPro and FPPRO, can sit side by side.

Each alias also gets the same StringValue text as its edition. The attribute is probably read by reflection on whichever field name the runtime reports. When several members share a value, Enum.ToString and Enum.GetName can return any of them. Because every alias carries identical text, the display string stays the same whichever name comes back. The names that stand for no real edition, Unregistriert through Unternehmerversion, get their own distinct values from 4 to 12 and their own text. A test for Starter or Free will then simply never be true for a real edition. I still need to check that no existing member already uses a value from 4 to 12. The canonical members probably occupy lower values, but I have to confirm that before relying on it.

There are edge cases to keep in mind. Any switch over this enum that lists both a canonical name and one of its aliases as separate cases will fail to compile as a duplicate label, so I need to search for those. Code that walks Enum.GetValues or Enum.GetNames, for example to fill a selection list, would now see many more entries, including repeated values. Those places need a look, and possibly a filter to distinct values. Enum.Parse with ignoreCase now matches several members for the same input. That is harmless because they share a value. Anything persisted by name probably still reads back correctly, but it may write out a different alias than before.

The file will also be saved with a UTF-8 byte order mark at the start. That changes nothing semantically.

A test should pin down a few things. Every alias must be equal to its canonical edition, and its StringValue must match that edition's text. The nine non-edition names must have values distinct from each other and from Basic, Standard and PROfessional. Converting each canonical edition to its display text must give the same result as before.